The V4xx implementation classes write `new TypeDescriptor(...)` with no qualification. That name can resolve to the wrong type, or fail to resolve, when another `TypeDescriptor` is in scope. These descriptor initializers should bind unambiguously to the Foundation implementation's `TypeDescriptor`, so builds and reflection metadata stay correct.

Each V4xx class, including the one for `ISignalServiceTranslationElementProps_Element`, builds a static `_typeDescriptor` on first access with `new TypeDescriptor(typeof(...))` and then sets `XsdName` and `QualifiedName`. The short name depends on the using directives. If another `TypeDescriptor`, for example `System.ComponentModel.TypeDescriptor`, comes into scope, the constructor call becomes ambiguous or binds to the wrong class. The descriptor we want is `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`.

I will write the fully qualified name at each construction site instead of adding or reordering using directives or a using alias. Those would still depend on each file's header, and some files probably import both namespaces. Only the constructor expression changes. The property assignments and comments stay as they are, so the descriptor's contents do not change. Many sibling classes in this namespace need the same edit. A build check is the real test. A small test could assert that the runtime type of `_typeDescriptor` is the Foundation one and that `XsdName` is unchanged.